When the block lands on the moving board, it is pushed sideways by a hard-coded 2 each frame instead of by the board's actual speed. It only rides along correctly while the board happens to move at that exact rate. The block should follow the board at whatever speed the board moves. While in this code, tidy up a couple of needlessly verbose statements.

In the landing branch of Update, entered when blockJumpSpeed is below zero or equal to 20, the block snaps to the board's top edge and then gets blockPosition.X += 2. The comment says this matches boardSpeed. That is the bug: the literal silently drifts out of sync whenever boardSpeed changes. I'll add boardSpeed itself, so the block follows the board at its real rate.

One thing I need to check is whether boardSpeed flips sign when the board bounces off a window edge. If it does, adding the signed value is exactly right, and the fixed positive 2 was wrong in that direction too. boardSpeed is probably numeric and compatible with the float X. While here, I'll collapse the gamepad Back check into one expression, and I'll drop the float cast in LoadContent because Vector2's float constructor takes the int result anyway. Neither change alters behaviour. A test should pin down that a block resting on the board changes X by boardSpeed each frame, for more than one speed value.